Several EPS Wizard behaviours are wrong and need regression tests. Without the safety grant, selecting a unit still enables the three load buttons. Loading the same configuration file twice doubles the single units. Restoring from file reports "Download to Controller Complete" even when the restore failed. An inverted output loaded into a fresh selection is lost. A read of sync positions misses joint 2. A failed motor-calibration read leaves the earlier offsets damaged. Each case should behave correctly and be pinned by a wizard-session test, so users are not misled or handed corrupted configurations.

The mechanical-unit page enables btnLoadFromFile, btnFromController and btnRestoreFromFile from the grant while it initialises. After that, the MechSelectionValid setter sets them together with Next from the selection alone. So a user without the safety grant sees them disabled at first, but they become enabled as soon as ROB_1 is selected. I want the setter to combine the selection with _data.SafetyGrantOk, and to keep Next driven by the selection only. The existing test that checks the grant warning on WizConfigFormat is the natural place to extend. After selecting ROB_1 it should assert that NextButton is true and that none of the three load buttons is enabled.

The import path in the data manager appends the imported MechSingleUnits to those already present. It says so in a comment. Loading a file a second time therefore duplicates every single unit. Import should replace them, so the collection is cleared before the imported units are copied in. The load-from-file test can click the button a second time and assert that exactly one single unit remains.

The restore-from-file handler calls RestoreConfiguration and then shows the download-complete message unconditionally. The comment admits that this happens even on failure, because RestoreConfiguration shows its own error and reports nothing back. I would rather have the restore report its result, so the handler shows success only when the restore succeeded. The alternative, leaving the success message and wording it vaguely, still misleads. The error path near the copied seal also only deletes the temp file and returns silently, so it should show the file-error message first. To test this, I dispose session.Data.Controller after a successful restore and restore again. The test should see "Failed to restart the controller", and "Download to Controller Complete" exactly once across modal.Shown. While I am in the confirmation dialog, I will also dispose dataDisplayDlg after ShowDialog.

On the monitoring page, the invert-output flag read back from the loaded value set is stored with the wrong sense relative to AllowInside. The new wizard value set also depends on CheckedChanged, which does not fire when the box already shows the setting. So a loaded inversion silently drops out of the fresh data. The flag should be stored with the corrected sense and written straight into mar.ValueSets after the box is set. The test configures ROB_1 with chkInvertOutput1 checked and writes an unsealed file. It goes back, reselects the unit and loads the file. It then checks that the box is still checked and that ValueSets[0].AllowInside is false. While rebuilding that panel, I also dispose the removed controls so each rebuild releases their handles.

The remaining two fixes are in code I still need to examine. The sync-position read probably skips joint 2. The test should expect -20.25 for joint 2 alongside the values already checked for joints 1, 6 and 7. The motor-calibration read probably overwrites the offsets before it knows the read succeeded. On failure the previous collection should come back. Disposing the controller and clicking buttonGetFromController again should leave joints 1 and 7 still enabled.

Library-level tests go beside these. They cover the seal keeping every single unit when the first has an independent axis, and RobotJointLimit keeping its locked-axis argument. They also cover SyncCheckDefinition writing PreWarning in hardware mode, AxisRangeControl bounds pulling its limits inside, and the sync-position control showing groupAxis7 for a seven-axis robot.